The table grid class in the VALDAREN namespace has an unreadable name that tells a reader nothing about what it is. Its partial files, its finalizer, and every caller, including the undo history record types in SymbolValueTable and the static helper used for "*" domains, refer to it by that name. We want it renamed to something that says it is the GDX table grid, with the rest of the code referring to it the same way. Behaviour must stay identical.

The grid type is declared as a partial class spread across several files. Each declaration carries the same opaque identifier and derives from ONCCGDPGEPAIGMBANAIJHMKOPJOMNDFLOOMN. Callers reach its static members through that name. In this file that means the call that fills the three format strings used by FormatNumericValue, which has to run before any value row is formatted. SymbolValueTable names the nested JEABGCCIECLDPOPFJIOECPGGKEGCDBCKFLCM type in its undo history and its nested Record type in its CreateRecord overloads, and a paint handler takes the grid as a parameter. I am renaming the type to GdxTableGrid. It is a pure rename: same members, same base, same arguments, same call order.

C# requires every partial declaration to use the identical name, so all of them have to change together. So does the finalizer, which must match the class name. Fully qualified uses such as VALDAREN.GdxTableGrid in other namespaces and local variables typed as the grid (the corner-click handler has one) also need updating. Files not covered here may still hold the old name; I will search for every occurrence, including any designer or reflection strings, which probably would not fail the build. The check is that the solution compiles and behaves the same. A quick smoke test of formatting values and undo/redo in the symbol table is enough.